Several identifiers in this golem controller are too terse to read at a glance. The parameter `mod` of ChangeMode and the knockback local `bv` should get descriptive names. Nothing in the controller's behaviour should change. Sibling controllers with the same code should match, so the codebase reads consistently.

ChangeMode takes a string called `mod`, hands it to Enum.Parse over Modes and resets _elapsedTime. `mod` reads like a modifier or a module, not a mode name. In the collision handler, `bv` holds boundsPower times the normalized vector from the golem to the contact point, and it is passed to PlayerController.BlowAway. Nothing about `bv` says it is the knockback impulse. I'm renaming them `modeName` and `impulse`. The other controllers with the identical ChangeMode and knockback code get the same names, so a reader moving between them isn't tripped up.

This is a pure local rename. The parameter name only matters to callers using named arguments, and string-based calls probably pass the value positionally, but that still needs a look. The Enum.Parse exception on unknown names, the per-mode timer reset and the single knockback per attack via _isAttack all stay as they are. Existing behaviour tests need no change. A compile is the main check.